Every raid boss server request fails before it is sent. The query-set fields for login, boss status, attacks, reinforcements, ranking, stamina, prizes and party records are declared but never assigned. They stay null, so the first request that touches one throws. Each request type needs a usable endpoint definition from the start, pointing at the correct server with its fixed codes. Also, before login the player id reads as 0, which can pass for a real id. It should start at a value that clearly means "no player yet".

Right now RaidBossSetting declares seventeen static APIHelper.EncQuerySet fields, from MAIN_SERVER_LOGIN through GET_PRIZE2. None has an initializer, and the comment above them says outright that each stays null until assigned. Nothing in this part of the class assigns them. Any request helper that reads one of these fields to build a call will therefore get a null reference. That covers login, status polling, attacking, ranking and prizes, so the whole raid boss feature is dead on arrival. ServerErrorAction sits just above, so failures are probably meant to surface as a clean server error rather than a crash. At the moment they never get that far.

The fix is to give each field its definition where it is declared. Each definition is a new EncQuerySet built from a server URL and three code strings. The URL depends on the group the request belongs to. Login goes to MAIN_SERVER_URL. Status, attack, reinforcements, stamina restore, use stamina and both matchless attack variants go to RAIDBOSS_SERVER_URL. Current rank, ranking list, add ranking point and old rank go to RAIDBOSS_RANKING_SERVER_URL. The prize list and prize go to PRIZE_SERVER_URL. The party record goes to ADD_PLAYER_PARTY_RECORD_URL. The second prize set goes to PRIZE2_SERVER_URL. The three codes follow a running sequence per request, and I treat them as opaque values the server expects.

I could assign them in a static constructor, or lazily on first use. Field initializers keep each endpoint's URL and codes on the same line as its name, so the table is easy to read and hard to leave half-filled. A lazy scheme would add null checks at every call site for no real gain. Once every field is set at declaration, the comment about them staying null is wrong, so it goes.

The main edge case is initialization order. These initializers read the URL members. If those are const strings, order does not matter. If they are static fields assigned at runtime, especially in another file of this partial class, C# does not define the order of static initializers across partial declarations. In that case a query set could capture a null URL. I need to confirm how those URL members are declared and keep them as constants, or make sure they are set first.

Separately, playerId currently defaults to 0. I want it to start at -1 so "not logged in yet" cannot be mistaken for a real id. That means I need to check the rest of the project for code that tests playerId against 0, or that sends it before login. Any such check probably needs to compare against -1 instead. Logout or reset paths that clear the id should probably also go back to -1 rather than 0.

A test should pin down that every query set is non-null once the class is touched. It should also check that each one carries the URL for its group and its expected codes. Mixing up, say, a ranking request with the raid boss server would fail quietly in production. One more test should check that playerId reads -1 before any login and changes once login succeeds.